OleDb types across the project are named inconsistently. Some places write System.Data.OleDb, others Data.OleDb, and others just OleDb. In the elements form, the three import actions for walls, windows and thermal bridges still build their commands with the Data.OleDb prefix. The references should use one short form everywhere, so the code reads the same throughout and is easier to search and maintain. Behaviour must not change.

In FrmElementi, each of the three import handlers opens the connection and creates a FrmImporta. It then assigns fimp.cmd a new command built as Data.OleDb.OleDbCommand. The short OleDb.OleDbCommand form already compiles elsewhere in the project. FrmClima, for instance, declares readers as OleDb.OleDbDataReader. That probably means System.Data is imported at project level, so the extra Data prefix here is only noise. I'll shorten these three constructions to OleDb.OleDbCommand and keep the same empty command text and connection. That leaves the wall, window and joint imports exactly as they are.

I'm not adding an Imports System.Data.OleDb line to trim the names down to a bare OleDbCommand. That would split the codebase into a third style. OleDb.X is already the form used in the other files being aligned: FrmLocUte, ClsPompa, ClsOmbreOra, FrmClima, ClsTerra and ClsControTerra. The one risk is a local type or namespace called OleDb or Data shadowing the import, and a build would catch that. There's no behaviour to test. A clean compile, plus one import through FrmImporta still adding its item, is enough.